Tests that wire up private serialized fields on components, such as the deck grids and labels on a `Deck` or the scroll object and grid on `DeckEditManager`, each repeat a long reflection call: look up the declaring type, fetch the field with non-public instance flags, then set or read it. This noise hides what each test arranges and gets copied into every new test. I want one short, shared way for any engine test to assign or read a private field by name, so setup lines read as plain intent and files no longer carry their own reflection boilerplate.

Right now the deck swipe test declares its own `Private` binding-flags constant and imports `System.Reflection` only to write `typeof(Deck).GetField(name, Private).SetValue(frame, value)` for the two unit grids, the guest unit and the two labels, and the same form for `m_scroll_object` and `m_grid_deck` on `DeckEditManager`. Other test files do the same thing for setting and for reading, with casts like `(UIButton)...GetValue(popup)` or `(float)...GetValue(viewer)`. The repetition is the whole problem. Nothing is functionally broken, but every new field means another long line, and the declaring type has to be named by hand each time.

This file already has `using static Game.Tests.Host`, so the natural home is a pair of static helpers there: `Set(target, fieldName, value)` and a generic `Get<T>(target, fieldName)` that takes care of the cast. Every call then becomes a single short line, and this file can drop both its `Private` constant and its reflection import. I am keeping the scope to fields. The scenario test still calls `GetMethod("ExecuteEvents", Private)` to invoke a private method, so the flags stay wherever method invocation is still needed, and I am not adding a method helper for one caller.

One edge case to settle: if the helper resolves the field from the object's runtime type, a private field declared on a base class is not found with instance non-public flags. Today the explicit `typeof(Deck)` or `typeof(DeckEditManager)` matches the concrete type, so behaviour should be the same for these callers, but I should check that the helper walks base types or fails clearly. A misspelled name currently produces a bare NullReferenceException, so the helper should report the field name. The existing tests, including the deck swipe assertions on `selectDeckDataIdx`, need to pass unchanged.